The profile screen misbehaves for some users. When a player's exp_next equals exp_base, for example at the maximum level, the experience bar fill comes out as NaN or infinity instead of a sensible value. When a profile has no introduction, the typed comment animation throws. Max-level players should see a full bar, and an empty introduction should simply show no comment.

Right now the profile setup computes expRatio by dividing (exp - exp_base) by (exp_next - exp_base), both cast to float. When exp_next equals exp_base the denominator is zero, so the ratio is NaN (if exp also equals exp_base) or infinity. That value is then used both as the DOFillAmount target and as the tween duration, which gives a broken bar and a nonsense tween length. A full bar is the natural reading of "no more experience needed", so I'll treat equal bounds as a ratio of 1. Because the duration is also the ratio, the bar then fills in one second, which fits the existing "ratio in seconds" rule. Clamping the ratio afterwards is the other option, but that would hide NaN rather than define it, so I'd rather check the bounds explicitly before dividing.

The comment typing reads profile.introduction and uses text.Length, so a null introduction throws before DOText ever runs. Falling back to an empty string means a zero-length tween that types nothing and still overwrites the earlier text, which matches the intent. I'll update both comments to say this. A test should pin down equal exp_next and exp_base giving a fill of 1, an ordinary level giving the usual ratio, and a null introduction giving an empty comment without an exception.